Calling UnSubscribeAll(true) on the order-book API should also cancel the terminal's own order-book subscriptions in QUIK. Today the flag has no effect. The terminal stays subscribed to instruments such as TQBR/GAZP, and callers cannot cleanly reset the server-side state.

Right now UnSubscribeAll(bool on_server) builds the Lua call UnSubscribeAllOnQuote() with no arguments. The on_server parameter is never used, whatever its doc comment says. The bridge clears its own quote handlers, but the terminal's order-book subscriptions stay in place. A later ServerSubscribe to the same instrument would therefore probably not report a fresh subscription. The simplest fix is to pass the flag through as a literal true or false inside the formatted Lua string, so the bridge decides whether to also drop the terminal's subscriptions. The result keeps being read from the "res" key of the returned table. The bridge's UnSubscribeAllOnQuote still needs a check that it accepts and acts on the argument.

In the existing order-book test I'll add a sequence after the SBER unsubscribe. It server-subscribes TQBR/GAZP, asserts that UnSubscribeAll(true) returns true, and asserts that a second ServerSubscribe for GAZP returns true. That last assertion is the part that proves the terminal-side subscription was really dropped.